The system health client no longer builds because the health state enum it uses now names its levels Green, Yellow and Red. It also needs to compile against the stream copy overload that takes a buffer size. The response-time rating should work exactly as before.

The REST client rates a request by how long it took. Below `config.GreenThreshold` ms it returns green. Below `config.YellowThreshold` ms it returns yellow. Anything at or above that is red. It still uses the old members `greenAvailable`, `yellowAvailable` and `redAvailable`. The enum is being unified to `Green`, `Yellow` and `Red`, and the models and connection view code move to the same names, so this file has to follow or it will not compile. I only swap the member names. The comparisons and their order stay as they are, so the existing quirk stays too: if YellowThreshold is not above GreenThreshold, yellow is never returned. A test should pin the boundaries: a time just under green gives `Green`, exactly green gives `Yellow`, and exactly yellow gives `Red`.

In `CopyToMemoryStreamAsync`, `CopyToAsync(ms, cancellationToken)` probably is not available on every framework the project targets. I pass an explicit buffer size of 81920 together with the token. That value should match the usual default, so the copying behaviour should not change. Other callers of the renamed members still need a check.